The staff main page code is hard to read in places because of unclear local names. One example is a loop variable called `items` that actually holds a single `Item`, and another is a throwaway local that exists only to be assigned to `compartment.List_Tables`. The same kind of naming problem shows up across related views and view models. I want these spots cleaned up so the stock-checking and table-loading code reads clearly. Behaviour must not change.

In the stock refresh, the code calls `UserTools.GetListStockStoreItems` and then loops over `itemsSqlite` with a variable named `items`, even though each value is one `Item`. Inside the loop it filters `response.list_items_stock` by `item_code_365`. When there are matching rows, it sets `OutOfStock` to true if the summed `total_stock` minus the summed `total_stock_reserved` is below 1, and it sets `Stock` to that same difference as a decimal. When there are no matching rows, it only sets `OutOfStock = true`. The plural name makes readers think a collection is being mutated. I'll rename it to `item` and leave every expression as it is.

In the floor-table block, a null `compartment.List_Tables` is replaced through a temporary `tables` variable. I'll assign the new `List<Classes.ApiClasses.Tables.List_Floor_Table>` directly. The resulting state is identical, and one fewer name is in scope near the colour logic.

This is part of a wider naming pass. Sibling files get the same null-check simplification, and placeholder names like `function` and `myfunction` become descriptive ones, so every caller of those methods has to be updated in step. I should probably search the project for other callers before renaming.

A test should pin down that the stock results stay the same after the rename:
- rows of 5 and 3 with 2 reserved give a Stock of 6 and are in stock
- a net value of 0.5 counts as out of stock
- an item with no rows is out of stock and keeps its previous Stock